When a player's image list holds an entry that is exactly the player's jersey number, with no extension or suffix, picking the matching image crashes. The lookup should simply pass over such an entry and keep searching, so a bare name no longer breaks player image selection.

The loop over oCboImg.Items checks whether each candidate string starts with oPlayer.Num and then reads the character at index oPlayer.Num.Length. It accepts the entry only if that character is '.' or '^'. When the candidate equals the number, StartsWith is true but that index is one past the end, so indexing throws. The comment even warns about this, but nothing guards against it. The fix is to require the candidate to be longer than the number before reading the next character, which skips the exact-match entry. I prefer this to catching the exception, and to restructuring around EndsWith or a regex, because it keeps the existing '.' and '^' rule intact. The headshot lookup over CboPInfoHeadshot uses the same pattern and needs the same guard.

A test should check four cases for number "1": "1" is skipped without throwing, "1.png" and "1^x.png" match, and "12.png" does not.